The debug canvas only offers scene-loading buttons today, so none of the debug manager's inspection and setter handlers can be reached from the hosted test harness. Testers need to set the current species, genome set, cell type, model set and chromosome, draw that model, and query state, with the answer readable in the canvas text.

The test currently opens the debug canvas, checks that the text ends with the "Enable Main Menu" line, copies it, and then toggles the canvas with F1. Nothing exercises the debug manager's model-related handlers, because the host builds only the Main Menu, Developer Tests and Database Tools buttons. I'm adding an input field for each name-taking setter and a button for each parameterless handler, wired to the handlers of the same name. The debug manager also needs the ModelVisuals object so it can count enabled models. Building the controls from name arrays keeps the host short and mirrors the handler names. The odd "CearText" name is unclear, but a button has to match its handler exactly, so I keep it as it is.

The test types the five fields and clicks RenderModel. Drawing may not finish at once, so it polls with TestData.Until until a child of RenderSystem/ModelVisuals has a name ending in "2.csv-Spline". Then it clicks GetCurrentSpecies and TotalModelsEnabled and reads the second line of the text. That pins the reply format: the species comes back as "Human", and exactly one model is enabled, "childCount : 1", so the rendered model replaces the one shown rather than being added next to it.